The shared test-result vocabulary is being standardized across the Qi test cases, but the V_1_3_2 ADT/6e power-transfer test still uses the old spellings for pass, fail and not-supported verdicts. Once the result enumeration carries only the new names, this test case no longer compiles, and it also stays inconsistent with the sibling ADT/6o and V_1_3_3 negotiation tests being moved over at the same time. This test case should produce exactly the verdicts it produces today, under the standardized names, so the whole suite builds and reports results uniformly.

This test case checks the ADT/6e flow in the power-transfer phase. When no capture is available, the top-level result is marked as a failure with a "verify setup and re-run" message. Otherwise it sets two outer results: _QITest1 for finding the phase and _QITest2 for the tester sending ADT/6e. Then, for each occurrence, it sets two detail results. _QIDetailTest1 covers the RP/0 CE ADT/6e sequence, and _QIDetailTest2 covers the BSUT response. Every verdict is written through UpdateTestResult with a member of TestResult, and these are currently spelled Pass, Fail and NotSupported.

The need is naming, not behaviour. The sibling ADT/6o test and the V_1_3_3 SRQ/prop tests are moving to PASS, FAIL and NOT_RUN, so the enumeration is probably being renamed in one place, and every caller has to follow. If this file still uses the old spellings after the enum changes, the build breaks. The job is therefore a one-to-one substitution at each UpdateTestResult call: Pass becomes PASS and Fail becomes FAIL. The not-supported verdict, which is set when the response is RLQ_STRNG or RLQ_STRQ, becomes TestNotSupported rather than a screaming-case NOT_SUPPORTED. That asymmetry is easy to get wrong, so I need to confirm against the enum definition that TestNotSupported is the intended counterpart and carries the same meaning.

An alternative the code invites is keeping the old names as obsolete aliases with the same underlying values, so untouched files keep compiling. I would rather not. Duplicate values make ToString and any name-based serialization ambiguous, and they let the old spellings linger indefinitely. Since the sibling files are converted directly, doing the same here keeps the suite uniform.

I am not touching any control flow, so every branch keeps its current outcome. That includes the iRetmsgs.Count check, which runs after the RP/0 check and replaces its verdict and description. It also includes the response branch that records description and timing but sets no result for response types other than RLQ_STR, RLQ, RLQ_STRNG and RLQ_STRQ. Both behaviours deserve separate scrutiny, but folding logic changes into a rename would make neither reviewable. One edge to confirm is whether result names are persisted or compared as strings anywhere, for example in report exports, saved results or UI mappings. If so, the visible text for these verdicts changes with the rename, and those consumers probably need a look.

Beyond this file, the other test cases under V_1_3_2, V_1_3_3 and any remaining versions need the same substitution. Any switch or mapping over TestResult in the reporting helpers must use the new names too. A repository-wide search for the old member names should come back empty before I consider the change done, otherwise the build will point at stragglers one by one.

For testing, compilation is the first gate, but I also want the verdicts pinned. Given a capture where the tester sends RP/0 CE ADT/6e and the BSUT answers RLQ_STR, both detail results should be PASS. An RLQ_STRQ answer should yield TestNotSupported. With no response, _QIDetailTest2 should be FAIL, and with no ADT/6e packet, _QITest2 should be FAIL with its "unable to send" description. With an empty helper list, the top-level result should be FAIL. These assertions should read identically before and after, apart from the member names.